Updating a user address today matches only on the address ID, so a request carrying another profile's address ID changes that profile's address. An update should only touch an address that belongs to the profile making the request. This keeps each user's address data their own.

Updateaddress runs an UPDATE on UserAddress keyed solely by addressID. It uses COALESCE so null fields keep their stored values. Nothing ties the row to a profile, so any caller who knows or guesses an addressID overwrites that row. The controllers are already being moved to take profileID from the ClientInfo session object instead of request parameters. The data layer should require the same ownership. I'll add "AND profileID = @p5" to the WHERE clause and pass address.profileID as the sixth argument, keeping the positional parameter order. I'm filtering in the same statement rather than doing a separate ownership lookup first, which would cost a second query and leave a gap between check and write.

Callers must now set profileID on the UserAddress from the session before calling. Any caller that leaves it at zero or unset will get zero rows affected. I still need to look at the callers. A test should check two things. First, an update with a matching addressID and profileID changes the row and returns 1. Second, a mismatched profileID returns 0 and leaves the row as it was.